The named-pipe server stops accepting new clients when one connection goes wrong. A client that closes its end early, as SendToServer does, or a receive callback that throws, ends the listening loop. The server should log such failures and keep serving later clients.

Right now the serving loop has a try/finally with no catch. Any exception, whether it is an IOException from a client that drops mid-handshake or an exception thrown by _receiveCallback, runs the finally and then leaves the loop, so the server dies. The finally has its own problem. It calls pipeServer.WaitForPipeDrain(), which probably throws IOException when the client has already closed its end, as SendToServer does. That throw skips the Disconnect, and WaitForConnection cannot accept the next client on that instance.

I'll add a catch that logs through Serilog's static Log.Error and lets the loop carry on. I'll also wrap WaitForPipeDrain in its own try. On IOException the broken pipe still has to be disconnected, so I call Disconnect there. I won't just swallow it. I keep the existing IsConnected check after it, though I should confirm a second Disconnect can't happen or is harmless. Tests should pin down that a second client is still served after the first one closes early and after a callback throws.